When control point directions are reduced, the `BaseDir` argument is ignored. Every direction is reduced against the mean of all directions. Directions should instead be reduced relative to the named base direction, so results are referenced to the chosen backsight. The current averaging behaviour should remain only when that base direction is absent from the data.

`SetAng` takes a `BaseDir` name but never uses it. It computes `ave_ang` as the average of `dAvgHar` over all the data. Then it rewrites each `dAvgHar` with `AngCoordCaculater.GetdAzimuth(d.dAvgHar, ave_ang)`. So the reference is a mean direction rather than the base point the caller asked for. I plan to look up the record whose `POINT_NAME` equals `BaseDir` and use its `dAvgHar` as the reference. I still take that value before the loop, because the loop overwrites `dAvgHar`, including the base point's own. Capturing the value up front keeps every record reduced by the same reference.

If no record matches, for example a null or mistyped `BaseDir`, I fall back to the existing average rather than throwing. That keeps the current callers working. With duplicate names, the first match wins. A test should check that the base point reduces to zero and that the others become offsets from it. A second test should check that an unmatched name still reproduces the mean-based result.